The equipment code doesn't build cleanly. The power generator interface extends a grid-function base type that probably isn't defined anywhere, and there are stray or ambiguous namespace references. Reactors, which both generate and store power, also have no single equipment contract to implement.

PowerGeneratorComponent names EquipmentGridFunctionalComponent as its base, but that type is probably missing, so this file fails to compile. The using for LORVEVEX.Loot is unused here and may point at a namespace that no longer resolves. I plan to define the base as an empty marker interface rather than drop it from PowerGeneratorComponent. Every equipment interface is meant to extend it, so grid lookups can keep querying components by function. I also plan to remove the dead using.

A reactor is both a generator and a storage. So I'll add an interface that inherits PowerGeneratorComponent and PowerStorageComponent rather than a separate concrete type. In the power system, a new helper installs each of a component's storages together with its owner, so OnPowerComponentRemoved can take them out by owner. I still need to check that the add path handles generator and storage independently and not as an either/or, or a reactor would register only once. Across the project, Utility.X references become ambiguous, so I'll fully qualify them as LORVEVEX.Utility, and I'll drop other unused usings.

A test should pin down two things: installing a reactor registers both its generator and all of its storages, and removing the reactor clears every storage it owns.